The Big2 table (game 14) scripts no longer agree on how to reach the table's root component. Some call its accessor one way, some another, and a few still ask for card sprites or gold roll-ups under old names. The hand controller also sends game messages with a command identifier from the old protocol class. As a result the game-14 scripts do not build together. Every caller should reach the table root and the shared client command identifiers through one consistent set of names, so the table compiles and card, seat, arrow, roll-up and play messages behave as before.

CardManager reaches the table root about twenty times through UIGame14Root.getInstance(). It uses this to look up card sprites for the revealed five cards, reset selection with BackToNull, toggle auto-play when the play slot tween finishes, pick seat-number sprites from SitNum at charId + 1, choose win/lose arrows from Arrows, and roll the chip total up with RollNumber once the coin badge has risen. It also sends play, pass and auto-pass requests with UtilTools.sendMessage(Protocol.CMD_GAME_MESSAGE, "14", 3, json). The root class now exposes GetInstance() and nothing called getInstance. UIGame14Player and HistoryMy are moving to the same GetInstance/GetCardSprite/RollNumber names. So CardManager is the one remaining caller that uses the lowercase accessor.

The cause is naming drift, not logic. I could add a lowercase getInstance shim on the root to keep CardManager untouched. But that keeps two spellings alive, and the other scripts are already converging on GetInstance. I would rather rename the calls here. The same goes for the message command. UIGame14Player already uses ClientProto.CommandId for CMD_OPEN_INPUT_MONEY. So I add using ClientProto at the top and send CommandId.CMD_GAME_MESSAGE. The Protocol class is probably being retired, and I won't keep an alias pointing at it. The arguments "14" and 3 and the JSON body built by JsonUtility stay exactly as they are, so the server should see the same payload.

I leave CardDataManager.getInstance() alone. It is a different class with its own accessor, and renaming it is not part of this. The Big2Proto types used for the request bodies and seat status (enCTCardType, ChairStatus) also stay. I am only changing which names are called, not what the methods do, so the order of operations stays the same. For example, clearing isOutOfLastCard before BackToNull and SetPlayBtn(false) is untouched.

On edge cases, GetInstance returns the static _instance, which is set in Awake and cleared in OnDestroy. That means any call made before the root wakes, or after it is destroyed, gets null. This matters most in the DOTween OnComplete callbacks for the coin badge and the static OnFivCardMoveComplete, which can fire later than the surrounding code. The rename adds no null handling, and I won't claim it changes that behaviour. GetCardSprite returns null for a negative card or one past the sprite array, and the Image then shows no sprite. That matches the method's documented numbering of rank plus 16 per suit block. I still need to confirm the root actually defines AutoPlayOrCancel, BackToNull and RollNumber with the parameter lists CardManager passes: (long, Text, bool, bool, null, long, bool, float). If any are missing, the build still fails.

Other game-14 scripts not in this file may still use getInstance, Instance(), GetCardSpriteFrame, GetCCardFaceSprite, change2Gold or Protocol. I need to search the project for every remaining reference and convert them in the same pass, or the assembly won't compile.

The first test is a clean build. Beyond that, a play-mode check should confirm a few things. GetInstance should return the awoken root and null after it is destroyed. Playing, passing and auto-passing should call sendMessage with CommandId.CMD_GAME_MESSAGE, "14", 3 and the same JSON as before. The seat sprite should be SitNum[charId + 1], and the arrow should be Arrows[1] for a negative bet and Arrows[0] otherwise.